The tutorial archive widget stops compiling once the viewed flag on TutorialArchiveOptionBhv.Init goes by its new parameter name, viewed. Both option-building call sites need to follow, so the archive builds again and each option keeps its current viewed state.

Today the widget builds its option list in two places. For a tutorial type that has no button yet, it instantiates m_baseTutorialOption and calls Init with isViewed: true. For each minor item under a category, it makes a smaller, padded option and calls Init with isViewed: false. Both calls pass the flag as a named argument. Named arguments bind by parameter name, so once Init's parameter is called viewed these calls no longer compile, even though the type and position of the argument are the same.

I could drop the names and pass a bare true or false by position. I prefer to keep named arguments: a bare bool at the call site says nothing about what it means, and the names are the only hint that one branch marks options as viewed and the other does not. The values stay exactly as they are. Any other caller of Init in the project probably needs the same rename, so I will search for it. A check should confirm that the project compiles and that top-level archive entries still start as viewed while minor entries do not.